The test code starts programs under mono in two places. The helper fixture builds its own command line by hand, and the shared starter used by the updater tests leaves the program path unquoted and sets MONO_IOMAP for every program it launches. The test process should start every mono-run program in one way, with the path quoted so that a build folder containing spaces still works. Only the updater, which needs the I/O mapping, should get MONO_IOMAP. Separately, the "find a line starting with this text" search on the log is written out twice and should live in one place.

Right now the fixture that launches IMHelper.exe builds its ProcessStartInfo inline. It quotes the exe path under AppDomain.CurrentDomain.BaseDirectory, passes Controller.Port and the plugins folder (or the base directory), and turns off UseShellExecute. UpdateTests.MonoStartInfo does nearly the same, but it leaves the exe path unquoted, which probably breaks when the path has spaces. It also sets MONO_IOMAP=all for every caller. I want the helper fixture to call MonoStartInfo with null for the working directory, which falls back to the base directory. For that to be a faithful swap, MonoStartInfo has to quote the path the way the inline code did. MONO_IOMAP should move to the one place that sets http_proxy for Update.exe, so the helper's environment stays as it is now. Merging the two starters is better than keeping the inline copy, because the two are already drifting apart. The plugins argument keeps its own quotes, so the argument string the fixture passes stays the same.

In the log class, the StartsWith/Ordinal FindIndex lambda appears in both the waiting loop and Holds. I'll pull it into a private Find(text, from). It must run with lines already locked. Holds takes the lock, and the wait loop's call site still needs checking to confirm it is inside the lock. A test should confirm the helper still reports its port within 20000 ms, and that the updater still runs and exits with code 0 with MONO_IOMAP set.